The loop that turns decoded TLV results into readable invoice text names each element `tmpResult`. That name says nothing about what the value holds, so the field-by-field branches (invoice total, VAT total, and the general cleanup) are harder to follow than they need to be. Please give the loop variable a descriptive name. Behaviour must not change; this is a readability cleanup only.

The foreach over `results` binds each decoded TLV entry to `tmpResult`. A counter `cnt` picks out special cases: one branch labels the value "Invoice total", and at `cnt == 4` it labels it "Vat total". In both, the entry is copied into `TLVString` and run through a regex that keeps only printable ASCII. After `cnt++`, the entry is copied again. Its leading control characters are taken with `TakeWhile(char.IsControl)`, and if any exist they are stripped from the entry with `Replace` before it is appended. Otherwise another regex is applied. Each entry is one field's value from the QR payload, so `fieldValue` describes it better than a "tmp" prefix, which only says the variable is short-lived.

I'm renaming just the loop variable and every use of it inside the loop body. I'm leaving the reuse of `TLVString` as scratch space, the existing regexes, and the `cnt` handling exactly as they are, so the rename can't affect the output. Since `tmpResult` is scoped to the foreach, nothing outside the loop refers to it. I still need to confirm that `fieldValue` doesn't clash with another local in the method. No new tests are needed, but any existing check that compares the formatted output for a known QR string should keep passing unchanged.